DimensionEditHandler carries small bits of noise: a redundant cast when setting the auto-expand direction, and a throwaway local copy of the text before parsing it as a float. This is part of a wider tidy-up across the project, so the code reads plainly without changing behaviour.

When a dimension edit is applied, the handler stores `direction` into `autoExpandDirection` with an explicit `(ExpandDirection)` cast. That cast is probably redundant because `direction` likely already has that type. I still need to confirm the declaration, since dropping a cast that actually converts from an int would not compile. `GetTextValue` copies `text` into a `tempText` local before handing it to `Utils.ReadFloat` with a `change` counter. A string is immutable and is passed by value here, so the copy does nothing.

I'll drop the cast and pass `text` straight to `ReadFloat`. I'll keep `change` as a local because `ReadFloat` takes it by ref. Other files in this sweep get similar cleanups: literal epsilons become named `eps`/`mmEps` values, an `as GameObject` is removed, and temporaries are renamed. Nothing here should change behaviour. Parsing the same inputs should give the same floats, and the auto-expand direction should still be recorded after an edit.